When a definition reads a variable that carries a unit, for example M2 := F*2 followed by "m", the written unit is taken as the result's unit, so the calculated value gets a wrong kind of quantity. A unit written in the formula should fix the unit only for plain inputs such as F := 12 kN. A calculated value should take only the user's chosen unit.

Separately, a definition region that has no formula tree never shows its evaluated value, even when it ends in "=". It should show the value, and the unit if there is one.

At present `WorksheetCalculator` takes the unit text from `WrittenUnit(region.MathEditor?.Root)` and falls back to `region.UserUnit`. That unit is then stored with `Evaluator.SetVariableUnit`. For an input like F := 12 kN this is correct. But when the formula reads F, whatever unit text follows is wrongly taken as the kind of the result. My fix is to check `region.ExtractReferencedVariables()`. If any referenced variable has a unit from `Evaluator.GetVariableUnit`, I skip the written unit and use only `UserUnit`. I prefer this to trying to infer units through the expression, because a calculation already produces its value in base units. An edge case is a referenced name with no unit, such as a plain number variable or a function. It still lets the written unit through, which keeps things like unitless multipliers working.

The other part of the fix is in `Region`'s fallback display. A definition without a tree currently drops the value even when `IsEvaluation` is set. It should append " = value" and the unit when `Unit` is set. Tests should pin down that M2 := F*2 with "m" gives 10000 and a null unit, and that b := F/4 = displays "b := F/4 = 1250".